Putting the mouse cursor back on the selected effects element is called as an instance method on that element. This ties a generic WPF helper to one particular element type. The behaviour should stay the same, but be reachable as a shared WPF utility that any element can use.

In two places this class does the same thing once a selection is handled. If `_UCCIEffectsElementSelectionne` is not null, it calls `SetCursorPosOnElement()` on that element and then clears the field. The method is probably an extension or instance helper tied to the element's type. Placing the cursor over a WPF element is not specific to that control, so I want it as a static helper on `WpfUtil` that takes the element as an argument. Both call sites become `WpfUtil.SetCursorPosOnElement(_UCCIEffectsElementSelectionne)`. The null check and the clearing of the field stay exactly as they are.

The old method has to move into `WpfUtil`, or be removed from its current home. Any other callers across the project still need a look so they switch too. The helper should accept a general element type so it can be reused. A test should check that the cursor lands on the same screen point as before, including when the element is not yet laid out.